Running SQL scripts through the batch splitter breaks any script where the uppercase letters GO appear anywhere, such as inside identifiers like CATEGORY, in string literals, or within other words. The script gets cut mid-statement and execution fails. Batches should separate only at a line that holds GO by itself, leaving every other occurrence untouched.

Right now SplitSqlStatements calls string.Split with "GO" as the separator, which cuts on every occurrence of that uppercase text. Any table or column name containing GO, or a literal holding it, gets split into broken fragments. The doc comment even warns callers about this, which is a constraint rather than a feature. The fix is to split only on a line consisting of GO alone. A multiline regex anchored with ^ and $ and allowing surrounding whitespace does that directly. I'm keeping the case-sensitive behaviour, so lowercase go is still not a separator. I'm also keeping the trim of spaces, CR and LF and the filter that drops blank chunks, and I'm updating the summary to match. This needs a using for System.Text.RegularExpressions.

One edge case: \s in the pattern matches newlines, so with Multiline it can span blank lines next to the separator line. That's harmless, because chunks are trimmed and blank ones are dropped anyway. In multiline mode, $ matches before \n but not before \r, so in CRLF text the trailing \s* has to consume the \r. Whitespace before GO on its line also counts as a separator. Another case: a GO with a count after it, or a trailing comment on the same line, won't match, so that line stays inside the statement. Tests should pin down that identifiers containing GO stay intact, that standalone GO splits with both LF and CRLF line endings, and that lowercase go does not split.